The thumbnail viewer's model misbehaves around its background thumbnail worker. Some paths start a second worker, or walk the item list while a worker is still using it. Changing the "show hidden" or "binary prefix" settings can touch the list during a scan. Closing the view can dispose items before the stop and the auto-save have finished. A failed link creation is silently ignored. All list access should be serialized, disposal should finish cleanly, and link errors should be reported to the user.

One branch of the method near the top calls StartThumbThread() directly. It does not stop a worker that is already running, and it does not go through Exclusive like the other starts do. OnShowHiddenChanged runs SetFilter without any guard. OnUseBinaryPrefixChanged loops over full_list.Values calling UpdateSizeString, also without a guard. Both can therefore race a running worker. I'll bracket each of them with await Exclusive(true) and await Exclusive(false), the same pairing another handler here already uses. The restart branch becomes exactly that pair. It probably stops the worker and restarts it under the lock, which matches its comment. The handlers have to become async void, since they are event handlers. ItemListChanged(true) stays outside the lock.

In disposal, StopThumbThread() and SaveThumbnail(true) are fired and forgotten. The loop that disposes every item in full_list then runs while the stop or the save may still be in progress. Waiting on the tasks directly from the UI thread would risk a deadlock, because their continuations would post back to the blocked context. So I run both inside Task.Run, awaited in order, and block on that with Wait(). That way nothing is captured from the UI context. This relies on StopThumbThread and SaveThumbnail not needing the UI thread themselves, which still needs a look. The related ConfigureAwait(false) and the held-context test for the thumbnail store point the same way.

The empty catch around the link-creation batch run gets Function.Error with the exception message, so a failure is reported instead of swallowed. The temporary file cleanup after it stays as it is. Tests should check that disposal returns on a thread whose context never runs posted callbacks, and that toggling the settings during a scan does not fault.